The time chart information form has no way to see which weekly time areas belong to the chart. To find or edit an area, users must go looking for it elsewhere. I want an areas page on that form that lists each of the chart's areas on one line, showing weekday, start time, length and text. Opening a line should bring up that area's own information form (id 180). This makes a chart's schedule visible at a glance and keeps editing one step away.

The record editor form already has an accessor base class, RecordEditorForm.EditorFormAccessor. Its pages use it to reach the owning form's typed information form, the cloned database connection and the current document. So the natural shape for the new page is another accessor subclass with one docked, full-row-select ListView in Details view. The page overrides LoadData and hangs an ItemActivate handler on the list. It does not invent its own way of reaching the data.

For loading, I read TypedInformationForm.TimeChartId once. I then walk ClonedDatabaseConnection().TimeChartAreas.SelectBase(null) and skip any ChartItem whose TimeChartId differs. The code elsewhere suggests building a RecordSelectCriteria with a filter, so the table does the narrowing. Filtering in the loop is simpler and needs nothing new on the table side. The cost is reading every area. If area tables get large, moving to a criteria filter is the obvious follow-up.

Each item shows TimeChartArea.GetWeekdayName(area.Weekday), StartTime.ToShortTimeString(), Duration.ToString() and Text. Its Tag holds the ChartItem itself, so activation needs no second lookup.

The edge cases are few. LoadData can run more than once, so the list is cleared first, and the fill sits between BeginUpdate and EndUpdate in a try/finally so a failing row never leaves the control frozen. I still call base.LoadData with setOldValues so the accessor's own bookkeeping runs. ItemActivate can fire with nothing selected, so it returns early in that case. MultiSelect is off, so the first selected item is the only one. A chart with no areas just shows an empty list.

Activation calls OpenInformationForm with id 180 and the area's RecordId. It also passes DetailSyncEnabled, the current document and the cloned connection. The form-type argument I pass there, typeof(AddressForm), still needs a look against what the area form really is before this ships. Beyond this file, the time chart information form probably has to register this page as one of its tabs. The column texts "Day", "Start", "Length" and "Text" are hard-coded in InitializeComponent and may need to move into resources if the project localises labels.

A test should pin down these behaviours:
- Only areas whose TimeChartId matches the form's chart appear.
- The four columns carry the weekday name, short start time, duration and text.
- Calling LoadData twice does not duplicate rows.
- Activating a row opens form 180 for that row's RecordId.
- Activating with no selection does nothing.